The UI test helper hangs the whole test run when something goes wrong on its UI thread. An exception thrown from a timer or paint event opens a modal error window that nobody closes. A test body that never returns blocks forever, and so does a failing start of FrmGrafico. Under load on Mono the program's long loops also crawl. What is wanted is that each test fails with a clear message instead: a timeout, the open forms, or the event's exception. Later tests should then fail fast rather than wait on a stuck thread.

Today the helper starts an STA thread once, shows F.FrmGrafico there, records its culture and signals pronto. It then calls Application.Run. The calling thread waits on pronto with no limit and runs each test body through porta.Invoke, which is synchronous and also has no limit. If the body blocks, for example in a modal dialog that ChiudiMessaggi does not catch, Invoke never returns and the run sits there. If FrmGrafico.Show throws, pronto is never set and the wait is endless too.

There is a second, quieter cause. Exceptions raised by timers or paint handlers during the body do not reach the Try around azione. WinForms routes them to its thread-exception handling, which, without a handler, shows the modal exception dialog. That window keeps the thread taken, and a real error turns into a hang. I want to hook Application.ThreadException before anything is shown, store the exception, reset it at the start of each body and copy it into errore when the body ends. The test then fails with the real stack.

For the time limits, I switch from Invoke to BeginInvoke and wait on AsyncWaitHandle with a ten-minute bound. The same bound applies to the wait on pronto. Once either times out, the UI thread is probably still busy, and queuing more work would only stack up. So I keep a bloccato string that names the open forms, taken from Application.OpenForms, or says that FrmGrafico did not start along with the exception text. Every later call throws at once with it. If Show fails, I still set pronto so the caller does not wait ten minutes, and I skip Application.Run because there is nothing to pump. One edge: reading OpenForms from the test thread while the UI thread is stuck is a cross-thread read. It only gathers type names for a message, so I accept that.

The slowness under load comes from Mono's Application.DoEvents, which can sleep up to 15 ms waiting for an X event. The program's loops call DoEvents at each step. A background thread that posts an empty BeginInvoke to porta every millisecond keeps the queue non-empty and wakes it. It is a background thread, so it does not hold the process open, and the ProcessExit Kill stays as is. I should check that porta is created before that thread starts, which it is, since pronto comes after Show. But if FrmGrafico failed to start, Application.Run never pumps, and the posted calls just pile up in a queue nothing reads. That is harmless, because every test already fails on bloccato.

The culture handling inside the body stays as it is, and so does the final rethrow as "UI: " plus the inner exception. Callers should see no change when tests pass.

To test this, I would write a body that throws from a Windows.Forms.Timer tick while the body is still pumping. It should fail with that exception rather than open a dialog. A body that blocks longer than the limit should raise TimeoutException listing the forms, and the next test should fail immediately with the "still taken" message. A normal passing test should still pass, with Messaggi and Risposta reset.